The user model in Jalvitor.Udb.Login.Core.Models has write-only properties. UserId, UserName, FirstName, LastName, MiddleName, Status, CIF, Email, PhoneNumber, Address, Birthdate and BrandId can be assigned but never read back. Serializers, mappers and calling code that read these values get nothing. The same gap affects sibling models in the login and portal code. Every one of these properties needs to be readable again and return whatever was last assigned, so the models work as ordinary data carriers.

Each property on this model has only a setter. The setter is marked NoInlining and stores the value into a private backing field such as _userId, _userName or _birthdate. No accessor exposes those fields. So the object takes in data, but anything that reads a property cannot compile or cannot see it. That breaks JSON serialization of responses, mapping into other types, and any code that checks, for example, BrandId or Status after a user is loaded.

The fix is small. I'll give each property a getter that returns its existing backing field. That covers the twelve listed, including the nullable int BrandId and the DateTime Birthdate. I'll leave the setters and their NoInlining attributes exactly as they are, so assignment still behaves the same. I could convert everything to auto-properties, but the backing fields are already declared and probably referenced elsewhere, and removing the attributes would change more than needed. Returning the field directly preserves any value set through either path. The same read gap exists in the related user, profile, registration request, token response, address and delivery-method models. Those get matching getters, and where a setter currently discards its value, it has to store it into the field too.

A test should assign a distinctive value to each property and then read it back, including null for BrandId and MiddleName and a specific Birthdate. It should also round-trip the model through the JSON serializer the API uses and confirm that every field appears in the output.